The search-markets test only proves that a typed term lists the server's matching markets. Nothing checks what happens once the user picks one of those results. Extend the coverage so that picking a result clears the search, and returning to the screen shows the picked market first among the recent searches. That flow is what users rely on to get back to markets quickly.

The existing test, TypedSearchShowsTheServersMatchingMarketsAsRows, builds the view model from the container. It types a term and asserts that vm.Items matches the server's prices whose market name contains "USD", with State at WithResults. The doc comment already says the screen is wired with market-selected actions, but no assertion covers them. I'd rather extend this test than write a new one. It already has a populated result list and the setup and teardown in the finally block.

I take vm.Items[0] as the picked row and run MarketSelectedCommand with it. First I assert that Items goes to null, meaning the search is cleared. Then I call ViewStart again to simulate returning to the screen. Recent searches probably load asynchronously, so I poll up to 100 times at 50 ms each until Items is non-null. A fixed delay would make the test flaky. Last, I assert that the first item's Id equals the picked Id. That pins the ordering, most recent first, and not just that the market is present. I also update the summary to describe the extended behaviour.